The inspector ribbon's context-menu callback fails when it runs for the earlier menu that has no wrapped inspector. Instead of a menu, the user gets nothing, or the add-in hits an error. In that case it should show the contact menu, as it does for non-mail items.

When GetOutlookMailControlFlag() returns anything other than "1", this callback reads WrappedInspector.Inspector.CurrentItem to choose between the email context menu and the contact menu. It never checks WrappedInspector itself. For the earlier menu, which has no wrapped inspector, that read throws a NullReferenceException inside an Office callback. Office then gets no menu content at all.

I could return early with an empty string when WrappedInspector is null. But the existing rule already says every item that is not a mail item gets the contact menu. A missing inspector fits that fallback, so I add the null check to the same condition. Short-circuit evaluation keeps CurrentItem from being read, and control reaches the contact-menu branch. Its DebugLog exit and return path stay as they are. The branch for a flag of "1" is untouched. I also update the comment to name the no-inspector case.

A test should call this getter with WrappedInspector null and the flag not "1". It should assert that contact-menu content comes back and nothing throws. A mail-item inspector should still get the email menu.